The special-account code list is checked with a comma-delimited whole-code match, but the last code, 3141, never matches, so that account is treated like an ordinary one. Reading a row whose usercode is missing can also fail. Both should work.

The comment above skmcode says each code sits between commas, and the lookup checks for ",code,". The string ends in "3141" with no trailing comma, so ",3141," can never be found, and 3141 quietly falls out of the special-code set. I'm adding the closing comma so the string matches what the comment describes, rather than changing the match itself. Dropping the commas from the check would let "2" match inside "2121". A test should pin that 3141 and each other listed code are recognised, and that partial codes like "2" or "314" are not.

While I'm there, usercode is read with rowData["usercode"].ToString(), which throws if the cell is null. Convert.ToString gives an empty string for null instead. The existing null fallback after it becomes redundant, but it does no harm. fullname still uses ToString().Trim() and probably needs the same look.